Our AutoMapper profiles still use mapping calls (ProjectUsing, ResolveUsing) that newer AutoMapper releases no longer provide, so the persistence layer cannot move to a current AutoMapper version. It should build against that version, and reading a certificate section must keep returning the same nested data.

In this profile, CertificateDataModel maps to DynamicTestLoadDefinitionDataModel and to ArticleCertificateRemarksDataModel through ProjectUsing with an expression that picks the nested member. The other persistence profiles use the same pattern, and some also use ResolveUsing. Newer AutoMapper drops both methods, so the profiles must switch to the calls that replace them. The replacement for an expression-based ProjectUsing is ConvertUsing with the same lambda. That keeps the member selection usable by ProjectTo and, probably, by in-memory Map as well. The electrical component profile's comment claims that in-memory calls do not use the expression; that claim needs checking after the switch. The replacement for ResolveUsing is MapFrom with the same resolver delegate. I keep each lambda unchanged instead of rewriting the maps, so the behaviour stays as it is.

There are two edge cases. A certificate with no DynamicTestLoadDefinition or remarks should still yield null. The CalibratedTestLoads ForMember sits on a map that ends in a converter, so it is probably dead; I leave it in place for now. Tests should assert that configuration validation passes and that Map and ProjectTo return the nested instances, including the null case.